Working with payments on a factor is broken in several places. Deleting a factor's payments fails before any cheque rows are removed, and loading the payment lists for a factor (from Invoice or BOInvoice) fails when it reads the payment id. The Persian payment-type label is also wrong: "بانک" comes back as "چک", and "چک" comes back as "کارت بانکی". The English label for bank payments is misspelled as "CrediCard". Payments should delete and load cleanly, and both label functions should give the correct name for each stored kind.

In FinanceDelete the query selects only `id` from the finance table, but the loop reads `dr[$"{financeFactor}id"]`, which means `Invoiceid` or `BOInvoiceid`. The reader has no column with that name, so the first lookup of that column after `Read` probably throws. Check.CheckDelete is never reached and the cheques are never cleaned up. The two list loaders have the same mismatch. Their `SELECT * FROM Invoice` and `SELECT * FROM BOInvoice` queries feed readers indexed by `"Invoiceid"` and `"BOInvoiceid"`. FinanceDelete's own query treats `id` as the key column of these tables, so the prefixed names are most likely wrong in all three places.

I could alias the column in the SQL so it matches the prefixed name the code reads. That would only hide a naming mismatch that the table does not have. Reading `dr["id"]` directly is simpler and consistent with the query, and it works for both tables without building a name. I'll also drop the comment that describes the old broken read.

The date columns are a separate matter. The loaders still read `Invoicedate` and `BOInvoicedate`. I'm leaving them alone here, but they need a look against the real schema, because the same mismatch would fail the same way. For an unknown factorType, FinanceDelete builds SQL with an empty table name and a key of -1. That still fails, and the existing comment below the loop already speaks to it.

GetFinanceType swaps two labels, and its summary even documents the swap as if it were intended. I'm mapping each stored kind to its own Persian name: "بانک" to "کارت بانکی" and "چک" to "چک". Unknown input still returns an empty string, and the summary should say so and describe the function plainly. GetFinanceTypeEn gets its spelling fixed to "CreditCard". Some callers may compare against the old "CrediCard" string, or may have worked around the swapped Persian labels. I need to search the project for both before relying on the new output.

Tests should cover these points:
- Deleting a factor that has payments with cheques removes the cheques and the payments without an exception.
- The Invoice and BOInvoice loaders return FinanceID equal to the row's `id`.
- GetFinanceType and GetFinanceTypeEn return the expected names for "نقدی", "بانک" and "چک".
- Both label functions return an empty string for unknown input.